The exchange controller in the F02 presentation layer still refers to recovery reasons and transport outcomes by names that no longer match the shared enums. Elsewhere, recovery is now expressed as None, ResponseUncertain, UncorrelatedReceipt or IntegrityOrAnchorConflict, and replies as Receipt, Snapshot, Error, Cancelled and so on. The controller should use that same vocabulary so it builds again and behaves consistently.

A retry should be offered only when a pending command either has not yet been sent or was left uncertain after a POST. Only receipts and snapshots should count as admitted replies. A POST whose outcome is unknown should put the session into the "response uncertain" recovery state.

The controller gates retries on F02RecoveryReason.StagedBeforePost or ConvergenceLost. It treats a reply as admitted when its outcome is Validated or ExpiryProofValidated. On a POST fault, or a POST reply that is not admitted while a command is still pending, it calls RequireRecovery with ConvergenceLost. The recovery controls already map None, ResponseUncertain, UncorrelatedReceipt and IntegrityOrAnchorConflict, and outcomes Receipt, Snapshot, Error, Cancelled, Uncertain, InvalidResponse and BudgetExceeded. The QA entry checks Stages. So this file names members that the enums no longer define, and it will not compile.

I map each old name onto the meaning it had rather than adding aliases to the enums. Keeping two names for one state would make the recovery strip's "uncertain" label and the controller's checks drift apart again. ConvergenceLost becomes ResponseUncertain, both in the retry gate and in the two RequireRecovery calls. The catch-block comment changes to match.

The "staged before POST" case is probably just a pending command with no recovery reason yet, so that check becomes None. The admitted set becomes Receipt or Snapshot, the two outcomes that carry server truth. I should confirm Observe treats Snapshot the same way the old expiry-proof outcome was treated.

The retry gate still refuses UncorrelatedReceipt and IntegrityOrAnchorConflict, because those need a fresh snapshot rather than a resend. It also still refuses when Pending is null or CanOperate fails. Every other outcome (Error, Cancelled, Uncertain, InvalidResponse, BudgetExceeded) stays non-admitted. So a POST that was attempted and left a command pending still drops into ResponseUncertain, and a GET fault still leaves the session alone.

Tests should cover several cases:
- Retry is accepted for a pending command under None and under ResponseUncertain.
- Retry is refused under the other two reasons and when nothing is pending.
- A faulted POST after PostAttempted publishes ResponseUncertain.
- A Snapshot or Receipt reply yields the "Admitted observation" status.
- An Error reply to a POST with a pending command yields "Transport diagnostic" and ResponseUncertain recovery.